When the server's in-app message appears at app start, before the user has signed in, tapping its positive option currently tries to follow the deep link right away. Instead, the link should open once the user has signed in and reached the main screen. This would match how a deep link that arrives at start is already handled.

Today PresentIfRequired queues the message's Deeplink with IPhxDeeplinkService when the prompt succeeds and option index 0 is chosen. If QueueDeeplink returns true, it immediately awaits TryToNavigateToDeepLink. At start the message can show ahead of the sign-in, so that navigation runs before setup is done. The updated test expects "Watch live" tapped at start to land on LiveView after sign-in, with "Zen Sport" selected. That suggests the current early navigation does not reach that screen.

I want to keep queuing as it is and skip only the immediate navigation while setup is incomplete. I read the main view model from IPhxNavigationService, cast it to IPhxMainViewModel and check SetupSuccess. I navigate unless it is explicitly false, so a missing main view model or a null result still navigates as before. The main screen probably follows queued links once the user is in; that needs confirming. The test should cover the link opening after sign-in, and that a later dismissed notification leaves the live screen in place.